When the number of challenge levels is not a multiple of the grid's column count, the challenge menu's grid comes out too short. The last, part-filled row is cut off or cannot be scrolled to. Every row of levels should get its full height, even when the row is only partly filled.

At present ChallengeMenu adds one full row height (cellSize.y plus spacing.y) for every level. Later it divides that sum by constraintCount to get the height of all rows. This only works when the level count divides evenly by the column count. With four levels in three columns, the division yields one and a third rows, so the RectTransform's sizeDelta.y falls short of the second row. The simplest fix would be to round the division up, but that keeps the odd per-level accumulation. I would rather count rows directly: add a row's height when i % constraintCount == 0, which is the first cell of each row. Then withAllRows is just the accumulated height. The later spacing term stays as it is, and I update the comments to say height grows once per constraintCount levels.

For the test, the FlowTests helper OpenChallenges currently waits for exactly three levels. It needs an optional level count. The new test adds a fourth level to the server, opens the menu, and asserts that the grid's height is at least two full rows of cell plus spacing.